The multi-monitor panel for drives still targets the old view host: its base class, view interfaces, lifecycle overrides, resource keys and image helpers do not match the DCT application it now has to live in. Signal types are also matched against the old channel kinds as raw integers. The panel should plug into the DCT main window's view lifecycle, so closing, activation and clipboard handling go through that host. It should store its remembered signals under the application's data location and place monitor signals and parameters in the right type lists. Otherwise the panel cannot be hosted at all.

Today MultiMonitorPanel derives from a LiveUserControlBase and also implements IViewContent and IPrintableView. It overrides CanSaveDocument, PrintContent, RefreshView, UpdateState and CanUndo, and reads its ViewName from documentSource.TabHeader. The teardown work, which saves the signals first and then disposes the data sources and calls _multiMonitorVM.TearDown, sits in PrintContent. It also exposes BuildExportColumns, which builds six fixed columns plus three for each enabled ruler pair. None of that lines up with DCT's LiveUserControlBase. The lifecycle hooks there are IsClosingViewOK, CloseView, ViewActivated, CopyViewToClipboard and CopyViewToClipboard_CanExecute, so the panel cannot be hosted as it is.

I map each hook onto its DCT counterpart and keep the bodies. IsClosingViewOK keeps returning true. CloseView takes over the save-then-tear-down sequence, which is where that work belongs, and the ordering comment still holds. ViewActivated stays empty. The clipboard pair keeps the empty body and the true return it inherits. That combination probably needs a look later, because the command reports itself runnable but does nothing. I drop IViewContent and IPrintableView. BuildExportColumns only served the printable-view contract and leans on AppSettings.MessageCatalog and the ExportColumn types, so it goes too, and PrintView stays an empty public method. ViewName can no longer override anything and there is no documentSource, so it becomes a plain property that returns the automation name of the control.

The signal-type mapping is the part most likely to be wrong quietly. The current code compares signal.Type with (int)ChannelKind.Status and (int)ChannelKind.GlobalData. In the new host ChannelKind aliases Utils.Core.IO.Monitoring.Enums.SignalType, whose relevant members are ObsItem and Item. The signal's Type is an Item.ItemType. Comparing integer casts across two unrelated enums would compile and still pick the wrong list, so I compare directly instead. Item.ItemType.MonitorSignal selects the ObsItem selector and Item.ItemType.Parameter selects the Item selector. Anything else leaves selectedTypeVm null, as before. This matches the provider side, where GetTypes now offers Item and ObsItem only for drives with a RootGroup, and the Item case lists visible, non-special parameters. For a drive without an item tree, both selectors stay null even for a monitor signal. That case needs a check.

The rest is smaller host wiring. The constructor hands DetachCmd and DetachFullScreenCmd to RecorderToolbarVM, replacing the old command names. The BindVerticalRulersToView notification goes through NotifyChanged with the property name as a string, which is the mechanism the DCT base probably provides. The remembered-signals file moves from AppSettings.GetAppDirectory() to DCT.App.GetApplicationDataLocation(), still joined with the same StringPool entry. Tooltips bind by XPath into the "Language" resource, because that is where the DCT window keeps localised text. FindResource throws when the key is missing, so I need to confirm that resource exists on the main window. Image loading and rendering move to WPFTools.LoadImageFromFile and WPFTools.RendeUIComponentAsImage, and the null check on a missing image stays.

For all of this to compile, the file needs aliases that point LiveUserControlBase, DriveKey, ILogger2, ISignal and ChannelKind at their DCT, GalbeVan, A, Callbacks and Utils types. It also needs a using for RendaNia. The sibling files change in the same spirit: the provider, the recorder's error handling and the event-reporting calls. Anything else that called BuildExportColumns or treated the panel as IPrintableView still needs a search.

A test should pin the type mapping. A MonitorSignal signal must land in the ObsItem selector, a Parameter in the Item selector, and any other type must add nothing. Closing through CloseView should write the previous-signals file under the application data location before teardown, and a fresh panel with loadPreviousSignals set should read it back. ViewName should return whatever AutomationProperties name is set on the control.